The test voltage (U=) and frequency (F=) settings in a comma-separated configuration string are not stored as the converted value that ConvertValue produces for them. Other keys behave correctly. These two fields should hold exactly that converted value, since they drive the measurement.

The loop splits the argument on commas and feeds every item to ParseItem for each key. For U= and F=, a matching item is first run through ConvertValue. The key is then glued back in front of the result, and that string goes through ParseItem a second time. What lands in utest_v and freq therefore depends on how ParseItem strips and handles the key on text that has already been converted. That step is probably where the value gets altered, or where a key that ConvertValue already keeps gets doubled. I still need to check ConvertValue's return format to confirm which.

I'll stop the round trip. When the item starts with the key, I assign ConvertValue(param) straight to the field. I could instead adjust the prefix string passed to ParseItem, but that keeps the dependence on ParseItem's parsing rules. The direct assignment also has to type-check against utest_v and freq, so I need to confirm ConvertValue returns their type. Items that don't match leave both fields untouched, and the other keys still go through ParseItem. A test should pin down that "U=…,F=…" gives each field exactly the value ConvertValue returns for that item. It should also check that a string without those keys leaves them at their prior values.